The stock movement routine that the XML NF-e import calls has had its named parameters for the movement type and the purchase entry data renamed. The two import call sites still pass the old argument names, so the project no longer builds. The import should keep recording the same movement type, origin, note and purchase data as before, just matching the routine's current parameter names.

There are two places in the import flow that register a stock movement. One applies a previewed plan to an existing product, passing the variation and the expected stock. The other creates a product and sets its first balance from item.EstoqueApos. Both pass the movement type as "AJUSTE_ENTRADA_XML" when the balance was checked by hand and "ENTRADA_COMPRA_XML" otherwise, with origem "IMPORTACAO_XML_NFE", a note from MontarObservacaoMovimentoXml and purchase data from CriarEntradaCompra(item, idFornecedor). They pass these with the named arguments tipoMovimento and entradaCompra. The routine's signature has moved on to shorter names, so those named arguments no longer bind, and in C# that is a compile error.

I only rename the two named arguments, to tipo and compra, in both calls. Switching to positional arguments would also compile, but these calls pass many values by name, and positional ones would get more fragile as the signature grows. Values, conditions and the other arguments (permitirEstoqueNegativo false, estoqueEsperado on the first call only) stay the same. The code after each call, which reads back the balances the movement really applied, is untouched. Other callers of the same routine in the project probably need the same rename and still need a look. A test should check that both import paths still record the right type and the purchase data.